Callers of WindBlade's blade-versus-segment test want to know whether a segment hits the blade and where. Today they get back an IntersectionPoint, which forces callers to unpack geometry-internal data. Callers want a plain world-space point instead, for placing effects or handling collisions.

Right now GetBladeSegmentIntersectionPoint walks every blade (_bladeCount) and each pair of consecutive bladePoints. It calls Math.SegmentsIntersection with a 0.1f tolerance and hands the raw IntersectionPoint out to the caller. Math's IntersectionPoint overload returns an edge index of -1 and expects the caller to fill it in. This method never fills it, so the value it passes on is half-finished. What callers actually need is a collision test with a position. I'll rename the method to BladeCollideWithSegment and have it output a Vector3 built from intersection.x and intersection.y, which leaves z at 0. The no-hit path returns Vector3.zero.

The IntersectionPoint becomes a local, and the loop and tolerance stay exactly as they are. Every caller of the old name has to be updated, and I still need to find where those are. A test should check three things: a segment crossing a blade edge returns true with the crossing point, a near miss within the tolerance still counts, and a clear miss returns false with zero.